The record classes reach their database tables in several inconsistent ways. ProjectContact uses chained calls such as `a().a().a(...)` and a helper `jno`, and it is unclear which table or operation any of them means. Risk goes through `Tables.Risks`, and ResourcePool goes through `DataProvider.ResourcePoolTable`. Lookups by id, selects by criteria, property metadata, list initialisation and master-record resolution should all read the same way, naming the table they use. In addition, a ProjectContactList built from a database and criteria should reliably report its database table afterwards.

Today ProjectContact does all of its table work through chains like `database.a().a().a(AssociationId)`. The same shape is used for criteria selects, for `GetProperty`/`GetProperties`, and for the table handed to `SetDatabaseTable`. The child collection finds records with `jno(assocRecord)`. From these names alone I cannot tell which table is involved or what each call returns. The three master lookups at the end of the record show the problem most clearly: one resolves a Project3, one a Person2, one a ProjectContact, and all are written identically. Issue has the same pattern with `jnr`. Risk and ResourcePool each have their own accessor style. Nothing gives these classes one shared way to reach a table.

I will route every access through `TableOf(DataSetBase.RecordType.X)` on DataSetBase and then use the table's general operations:
- the indexer for lookups by id,
- `Select(criteria).ToArray(typeof(T))` for criteria queries,
- `GetPropertyInfo` for property metadata,
- `InitializeList` for populating lists.

The child-collection helper becomes `IndexOfRecord`. I am choosing this over adding more per-table typed accessors, which is what the Risk and ResourcePool styles suggest. Per-table accessors would mean one member per table and per operation, and they would keep the shapes inconsistent. One parameterised entry point makes each call state its table through the enum value. The cost is that lookup and select results come back untyped, so each of those call sites needs an explicit cast: `(ProjectContact)`, `(Project3)`, `(Person2)`, and `(ProjectContact[])` around `ToArray`.

The mapping needs care. ProjectContact's own operations go to `ProjectContactsTable`. The project master goes to `ProjectsTable` cast to Project3. The contact master goes to `ContactsTable` cast to Person2. The self-referencing master goes back to `ProjectContactsTable`. A wrong enum value here would not fail at compile time. It would only fail when the cast runs, or it would quietly return nothing. The cast also only works if `ToArray(typeof(T))` really returns a T[]. I need to confirm that. For ids that match nothing, the indexer probably returns null, and casting null is harmless, but I should confirm that the indexer does not throw instead.

The ProjectContactList constructor that takes a database and criteria currently hands the work off to the table and never stores the database. The `DatabaseTable` getter, though, reads `gxw`. So unless something inside the initialisation assigns it, a list built this way probably has a null `gxw` and fails when `DatabaseTable` is read. I will assign `gxw = database` before calling `InitializeList`, so the getter always has its source. I should check the other constructors and `Initialize` to see whether they already set `gxw` and whether anything depends on it being assigned later.

The same conversion has to happen in Issue (to `ProjectIssuesTable`), Risk (to `ProjectRisksTable`), ResourcePool (to `ResourcePoolsTable`) and the other record classes. `TableOf` and the `RecordType` enum must carry every value these files use. `IndexOfRecord` must exist on the base class of the child collections, so that `jno`, `jnr` and `IndexOfRisk` can go.

Tests should pin down the following:
- `FindRecord` by id returns the same instance that was inserted, and returns null for an unknown id.
- `FindRecord` with criteria returns a correctly typed ProjectContact array.
- `GetProperty` and `GetProperties` return the expected PropertyInfo for a serialisation name.
- `RemoveChild` and `ContainsChild` agree with each other after adds and removes.
- Each master lookup resolves a record of the right type from the right table.
- A ProjectContactList built from a database and criteria returns a non-null `DatabaseTable`, and that table is the project-contacts table.